When a ticket is opened for editing in the create/edit ticket dialog and it has no incoming message (for example, one created in the dialog itself), no newest message gets loaded. Reply address and embedded-image information are missing for these tickets. The edit dialog should still pick up a message for such tickets, fall back sensibly when no reply address or sender exists, and keep preferring incoming messages when there are any.

Today SelectNewestIncomingSql filters on nRichtung = @nRichtung and takes the TOP 1 by dErstellt and kNachricht descending. A ticket created in the dialog probably has only messages in the other direction, so the query returns nothing. NewestMessage then stays null, as its doc comment says. The reply-address column is ISNULL(cAntwortAdresse, cAbsender), so it can still be NULL when both are missing. That NULL would then reach whatever maps cAntwortAdresse.

I plan to drop the direction from the WHERE clause and move it into the ORDER BY, as a CASE that sorts matching-direction rows first. Incoming messages still win when they exist. Without them, the newest message of any direction is taken. I prefer this to a second query run after an empty result because it is one round trip and keeps the tie-break on dErstellt and kNachricht. The address falls back to an empty string via a nested ISNULL, so consumers never see NULL. The NewestMessage comment on the data container needs updating to describe the fallback; it is still null for a ticket with no messages at all. Tests should pin three cases: incoming preferred over a newer outgoing message, fallback to the newest outgoing when there is no incoming, and an empty cAntwortAdresse when both address columns are NULL.